The test classes each carry their own copy of the one-liner that makes a fresh temporary PlayerPrefs path, and some inline the same expression. I want that made in one place and shared by every test class, so the copies cannot drift apart.

Today LevelFlowTests has a private static NewPrefs that combines Path.GetTempPath() with "prefs-", a random file name and ".json". StartTests, SocialTutorialsAdsTests and BoardTests carry the same private method. BoostersTests and EconomyTests write the expression out inline. It is one idea repeated everywhere, with no file created yet, the same as a first start. I'll move it into a single static class, TempPrefs, and pull it in with using static. That way every existing call to NewPrefs() stays the same word for word. Turning the copies into a base class would also work, but the test classes already implement IDisposable on their own, so a base class ties them together more than this needs.

In LevelFlowTests, System.IO is then probably unused, so the using goes. In BoostersTests and EconomyTests it stays, because File.WriteAllText still needs it. Behaviour shouldn't change: each call still yields a new, unused path. The existing suites are the check. They should build and pass unchanged, with no two tests sharing a prefs file.